Attack-skill detection across the battle code depends on the check "detailType is at or above AT_SK". Any action type numbered above that value would be wrongly treated as an attack skill. That would affect playback speed, rotation, raw info type and animation state name. The rule should be defined once and applied the same way everywhere.

Today several places decide whether an action is an attack skill with the raw comparison detailType >= CharacterActionType.AT_SK. This file does it in two spots. One is the default branch of the play-speed code, which scales playSpeed by _info.attackSpeed / MemberInfo.ATTACK_SPEED_NO_RATIO. The other is UpdateAtskRotate, which casts _currentActionInfo to AtskActionInfo. The same comparison also appears where the raw info type is chosen (AtskActionInfoRaw) and where the animator name hash is built from CharacterActionStateName.AT_SK. Because the check is open-ended, a new action type placed above AT_SK would silently count as an attack skill, and in the rotate path the "as" cast would then return null.

I'm adding a single predicate, CharacterActionType.IS_AT_SK, and calling it at every site rather than patching each comparison. That way the range can be bounded or changed in one place. The remaining call sites also use it. Tests should show that AT_SK-range values return true, values below AT_SK return false, and any value outside the intended range returns false, with all call sites agreeing.